In the boss logic, a few local variables have names that say nothing about their contents. `mana` holds the boss-bullet manager, `child4` is each bullet, and `v2` is the aim direction toward the player. Anyone reading the pattern switch or the firing code has to work out what these are. Rename them so the code reads clearly, and leave behaviour exactly as it is.

When the boss switches to `Pattern.Second` and `check` is still 0, the code looks up "bossBullet4Manager" and stores it in `mana`. It then loops over its children as `child4` and marks any child in `ActorStatus.Action` as `Dead`. Separately, every time `cnt % 20 == 0`, it builds a `Vector2 v2` from the player's sprite position minus the boss sprite position, normalizes it, and passes it to a new `EnemyBullet` added under "enemyBulletManager". The names `mana`, `child4` and `v2` are opaque. `mana` could easily be misread as a game resource rather than a manager.

I'll rename `mana` to `bossBullet4Manager`, matching the search key, and `child4` to `bullet`, since the loop already casts to `Boss4Bullet`. I'll rename `v2` to `direction`, because after normalization that is what it is. All three are locals declared inside their own blocks, so the renames stay within those blocks. No other file has to change, and the searched strings stay as they are. There is no behaviour to test. A build plus a quick play through the pattern switch and the aimed-shot phase should show the same bullet clearing and aiming as before.